The method in P007Barbecue that clones a dragged food item builds two sprites under local names tempSprite1 and tempSprite2. From those names you can't tell that one is the visible sprite and the other is a horizontally flipped, nearly transparent copy used when the food is turned over. The locals should be renamed to say what each one is, with no change in behaviour, so the cloning code is easier to read and maintain.

The cloning code creates a child object and adds two UISprites from the same atlas and sprite name as the source food. Both get MakePixelPerfect and the source depth. The second is given a localScale of (-1, 1, 1) and an alpha of 0.01f, so it is a mirrored, almost invisible copy. The first is assigned to component.CurSprite and the second to component.TempSprite. The names tempSprite1 and tempSprite2 hide that split, and tempSprite2 ending up in TempSprite makes the two easy to mix up. This is probably connected to the IsInverse flag being set right afterwards.

I'll rename the first local to curSprite so it matches CurSprite. I'll rename the second to mirroredSprite and leave the TempSprite field alone, because that is a member name the rest of the class, and possibly other code, may depend on. Renaming the field would make this a wider refactor. Both variables are local, so nothing outside the method is affected. Every statement, value and order of operations stays the same. No new test is needed. Checking that the project compiles and that a cloned barbecue item still flips as before is enough.